When a route is quoted without a vessel id, its products don't reflect the licences of the vessel the route belongs to. They should, so that current licences show as licensed and expired ones don't, without the caller having to pass the vessel separately.

The route quotation reached through GetRouteQuotation(1) only takes the route. It probably works out each product's Licensed flag only when a vessel id is supplied. With no vessel id, nothing comes back marked licensed for the Northwind Aurora, even though route 1 belongs to that vessel and it holds a current PAYS licence for DE4DE22M. I could make callers pass the vessel id. But the route already knows its vessel, so asking again is redundant and easy to get wrong. Instead, when no vessel id is given, I'll resolve the vessel from the route and mark licences against it. An explicitly supplied id still needs a look to confirm how it should interact with this.

Expired licences must stay unlicensed, and DE2DE10M covers that case. A route with no vessel should probably fall back to marking nothing as licensed. The lookup path in the quotation service or transport needs the change, and the seed data has to keep both licences for the Northwind Aurora. The test pins DE4DE22M as licensed and DE2DE10M as not, for a route quoted without a vessel.